In the Y-direction stiffness-centre (剛心) tables, the running totals are kept in variables whose names don't match what they hold. `sum_l_y2` is plain wall length, and `sum_l_xy2` is length times the wall's x position. The names suggest squared terms, which makes the arithmetic confusing to check against the printed 合計 row, where a genuinely squared sum sits beside them. I'd like these totals named for what they actually accumulate, in both the null-wall table and the solid-wall table. The printed values must stay exactly as they are today.

Two methods build Y-direction tables. One works from `_yNullWalls_sen[story]` and fills `tableY`. The other works from `_ySolidWalls[story]` and fills `tableWY`. For each wall, both add `wall_l * wall_x` into `sum_l_xy2` and `wall_l` into `sum_l_y2`. They also add `wall_l * (wall_x - jsx)^2` into `sum_l_y_x_2`, where `jsx` is `SC_sen[story].x`. At the end, the three sums go into columns 2, 3 and 4 of the 合計 row, divided by 1, 1000 and 1000000.

The trouble is only in the names. The "2" suffix on the first two reads like a square, but neither value is squared; the only second-order quantity is `sum_l_y_x_2`. Someone checking the formulas against the printout could easily think a squared term went missing or is in the wrong column. The names probably came from copying the X-direction code and then not fully adjusting them.

I'll rename them to `sum_l_y` (total Y-wall length) and `sum_l_yx` (length times x moment), matching the `l·x` pattern the comment describes. `sum_l_y_x_2` keeps its name, because it really is the squared-distance sum. I'm choosing a plain rename over restructuring, for example pulling the duplicated accumulation into a helper. The sibling changes elsewhere in the project are also pure renames (`num` becoming `floorIndex`, `elementCount` or `i`), so a behaviour-free change keeps this consistent and easy to review.

All the places in each method need the new names: the two declarations, the accumulation lines (four in the null-wall method, which accumulates in two separate branches, and two in the solid-wall method), and the two reads in the total row. If I miss any one of them, the code fails to compile. Before renaming, I still need to check that `sum_l_y` and `sum_l_yx` don't already exist in the same scope, for instance in the X-direction half of these methods. A shadowing or duplicate-declaration clash would give a compile error, or worse, silently mix the two sums.

Nothing numeric should change. The same products are accumulated, with the same divisors and the same `"0"` format, into the same cells. A useful check is to render both tables for a sample house with walls in both the null-wall and solid-wall lists, across more than one story. Columns 2 to 4 of the 合計 row should match the current output exactly. A build confirms that no old name is left behind.